Cancelling a spell that is waiting for a column, a tile or a spell pick does not always give back what the cast took. If Metronome or Trace Paper casts another spell and that spell is cancelled, the refund goes to the spell that was cast, not to the card the player clicked. Metronome's mana is lost, and a Trace Paper's charge is not restored. A cast made free by a cost override gets mana back that it never paid. A cancel should leave the player's mana and the clicked card exactly as they were before the click.

Today the cancel branch takes app.model.spellModel.currentSpell and guesses the refund from it. A Use spell gets FullCharge and usedInRound cleared. Any other spell has Cost plus CostModifier added back to the mana. Both halves of that guess can be wrong. Metronome and Trace Paper set currentSpell to the spell they cast, so the refund lands on the inner spell. With Metronome, the player gets back the inner spell's cost instead of what Metronome took. With Trace Paper, a Use card that is itself never recharged. A cost override makes the cast free, but the cost is still added back. FullCharge also assumes the card was full before, when the honest target is whatever charge it had.

Rather than try to compute the cost more cleverly, for example by checking CostOverride or walking back from the inner spell to its caster, I'll record the state at the moment of the click. Before CastSpell runs in the spell-click branch, I copy app.model.mana and the clicked spell's charge into fields on the controller. On cancel, I find the clicked card through characterSheet.spells[currentSpellIndex], which the inner cast does not overwrite. If it is a Use spell, it gets its old charge back and usedInRound cleared. The mana snapshot is then copied back for every kind of spell, followed by UpdateMana(true). This works because nothing should change mana while a cast waits for a pick, though I want to keep that assumption in mind. The "select.spell" case for the shop prick in this switch also needs dropping. That case probably duplicates handling elsewhere in the switch, and I'll confirm the prick still works once it's gone.

Around this, Metronome and Trace Paper should clear spellQueued when the inner cast fails. Refresh should clear currentSpell and spellQueued before it bails out with nothing to charge, so a failed inner cast does not strand the turn. The tests should pin these cases: a cancelled Metronome restores the mana it took, and a free Lil Rock gets no mana back. A Trace Paper cancel should return the paper's charge, and a Refresh with nothing to charge should still allow a tile move and another cast.